Under Mono on Linux, the progress window goes wrong. Status messages sent from the worker thread to the hidden labels never show up. The code and block labels wrap their text to a narrow width. Closing the window from the worker can deadlock. The window should show every message in full and close cleanly, so the window tests pass under Xvfb.

Right now the form's load handler starts the timer and sets isLoad, but it does nothing about the label handles. Mono creates a hidden label's handle only when the label is first shown. Before that, InvokeRequired on DisplayProccessMsg, DisplayMsgCode and DisplayMsgBlock returns false on the worker thread, so the messages meant for those labels are dropped. I will read each Handle in the load handler so the handles exist before isLoad tells the waiters in DisplayProc they may go ahead. Mono also wraps an AutoSize label's text to the width of its MinimumSize, so I will set MinimumSize to empty on the code and block labels. I still need to check that the layout does not depend on those minimums.

The close path calls Invoke(Close) while holding a lock. Mono raises FormClosed inside Close, and that handler takes the same lock, so the worker and the UI thread deadlock. Moving the close call outside the lock would change more code than needed. Posting it with BeginInvoke is enough, because the caller does not need to wait for the close to finish. A test should check that the messages appear in the labels and that no TransEMVForm is still open afterwards.